In the cipher helpers, the decryption routine and `sifrace` both build their result in a local variable called `a1`. The name says nothing about what it holds, so anyone reading these methods has to trace the loops to find out that it is the string being returned. I'd like that accumulator to have a descriptive name that fits the Czech naming already used in the file, such as `vstup` for the input. It should read as the output of each method. The encoding and decoding must not change in any way, since this is a readability cleanup only.

Both methods fill a grid of cell strings, `radky_sifra` and `radky_sifra2`, from the key. Then they walk `vstup` and append to a string named `a1`, which each one returns at the end. When decoding, a pair of 9s becomes a space and skips the following random digit. A leading 9 selects the second grid, and otherwise two digits index the first grid. When encoding, a space becomes "99" plus a random digit from `rnd.Next(2, 9)`. Any other character is written as its row and column in the first grid, or "9" plus row and column in the second. `a1` is just the output buffer, and its name hides that.

I'll rename it to `vystup`, the obvious partner to `vstup`, in both methods. I'll touch every declaration, every append and both return statements. Each variable is local to its method, so nothing outside has to change. The new name also doesn't clash with anything in scope, because the other locals are `i`, `j`, `k`, `y`, `rnd` and the grids. I'm not switching to a StringBuilder or reworking the loops here. That would blur a pure rename into a behaviour change, and the index stepping in the decode loop is subtle enough that I don't want to disturb it in the same step. The decode loop still reads `vstup[i+1]` and `vstup[i+2]` without checking bounds. I'm leaving that for separate work.

No test needs to change. A check that is worth running is a round trip: encrypt text containing spaces and letters from both grids with some key, then decrypt it with the same key. The result should be the same as it was before the rename. The random digit after a space means I should compare the decoded text, not the cipher text.